The DownLoadPhoto project has a service contract for the DradaLio image service, but no concrete client that code can create and call. The data-contract types the service exchanges are not declared either. Callers that want to watermark a photo with two marks, or crop a region of a whole image, have nothing to instantiate. We want a usable client whose endpoint comes from the host's App.config under the contract name "DradaLio.IDradaLioService". It should expose the watermark and crop operations so the download code can use them.

Right now the DownLoadPhoto.DradaLio namespace in this file ends with the IDradaLioService interface, whose last member is EditWithEditMode. The contract exists, but nothing in this file implements it. The result types it returns, like Process, are also not declared in this file. That means calling code probably cannot compile anything that asks for a PhotoAddWaterMarkII result or a cutwholeimagepoint2 call. Other files in the project still need a look to confirm which of these types they refer to.

I plan to add a second block for the same namespace after the interface. It will hold empty partial classes marked with DataContractAttribute: Process, CompositeType, ImageMerge, PhotoSizeType and PhotoNameType. Each uses the DradaLioService datacontract namespace, so serialization matches what the service sends. Because they are partial, their members can be filled in elsewhere without touching this block. I will also add DradaLioServiceClient, which derives from ClientBase<IDradaLioService> and has a parameterless constructor. Using ClientBase with the default constructor means the endpoint is read from App.config by contract name. That is the approach the summary comment documents, and it avoids hardcoding an address or binding. The client only forwards the two operations callers need, PhotoAddWaterMarkII and cutwholeimagepoint2, through base.Channel. It does not wrap every interface member, so it does not fully implement IDradaLioService. I am fine with that, because ClientBase does not require it.

The host's App.config must contain a matching client endpoint, or construction throws at runtime. That config probably changes alongside this file. A test should check that the client builds from config and that both methods pass their arguments through unchanged. That includes the Guid and fixpix parameters for the crop, and the two watermark files for PhotoAddWaterMarkII.